Two spots in the grid handling are harder to maintain than they need to be. The week-combo check in dataGridView2 relies on a hard-coded column position, so it silently breaks if columns are reordered. A scroll fallback in dataGridView1 uses pointless throwaway locals. Clean both up without changing behavior.

In the dataGridView2 handler, the code commits the edit immediately when the column index equals the literal 3. A comment explains that index 3 is Column8, the week combo. That is true only while the designer keeps the current column order. If a column is inserted, removed or moved, the check would commit edits on the wrong column, and the week combo would no longer save at once through CellValueChanged. Comparing against Column8.Index ties the check to the column itself. I reword the comment to match, and the CommitEdit call stays as it is.

In the catch branch of the dataGridView1 scrolling loop, three locals named aa, bb and cc only compute RowCount minus DisplayedRowCount(false). I inline that expression. The value assigned to FirstDisplayedScrollingRowIndex and the following break stay the same. A test should confirm that changing the week combo still saves without leaving the cell.